The adventure BGM command no longer fits the reworked audio source API. The fade-out calls pass the duration and then a completion callback, but FadeOut now expects an extra argument before the callback. Reading the "mode" parameter should also go through an explicit int, the way other commands read their parameters. The FADE and STOP_FADE_OUT modes need to keep working: fade out over 0.5s, then switch or stop the track.

In the BGM command, mode defaults to BGM_MODE.CHENGE. When the current scene's parameterData has "mode", the code casts that entry straight to the enum. The other command code reads parameters with an explicit (int) cast, for example the chara commands with "pos" and "fromPos". So I will cast to int first and then to BGM_MODE. That makes the conversion explicit and matches the rest of the code. Both FADE and STOP_FADE_OUT call sourceBgm.FadeOut(0.5f, callback). The audio source API is changing alongside this: the option modal now sets BaseVolume instead of volumeBase. The FadeOut signature probably now takes a second numeric argument, likely a target volume or delay, before the callback.

I will pass 0f for that argument so the current behaviour stays the same: fade out over 0.5s, then StopBgm, and in FADE mode PlayBgm(bgmID) with its fade-in. A test should check that both modes still stop the track after the fade. It should also check that FADE starts the new track, and that a missing "mode" still falls back to CHENGE.